The anonymous callback passed to BeginGetRequestStream names its IAsyncResult parameter BeginGetRequestresult. The name is oddly cased and misleading, since it reads like a method name. Renaming it to something that says what it holds makes the request-writing code easier to read and maintain.

The delegate given to HttpWebRequest.BeginGetRequestStream takes an IAsyncResult called BeginGetRequestresult. It is used once, in the call to EndGetRequestStream. The name mixes a method name with inconsistent casing and does not match the parameter naming used elsewhere. What it actually holds is the async result for getting the request stream, so requestStreamResult says that directly and fits camelCase for parameters.

This is a pure rename inside the anonymous method. The parameter's scope is just that delegate, so nothing outside it can refer to it. The only other change needed is the single EndGetRequestStream call. The try block, the StreamWriter that writes postStr, and the comments about background-thread and Abort behaviour stay as they are. I'm not renaming the HttpWebRequest variable here, to keep the change narrow. No new test is called for: behaviour is identical, and a successful compile is the check, because a missed reference would fail to build.